Two things in the left-mouse input handling misbehave. In modern mode, a press held still should only become PUSHED_LEFT once it has been held for a short while. Instead the timer is measured from the last click rather than from the start of the current press, so a press can turn into a push too early. Also, the average drag speed shrinks as a drag goes on, even at a steady pace, because only the latest interval is kept instead of a running total. Gestures that use this speed get wrong numbers on long drags. Both should reflect the current press.

Today, in modern mode, a held press that has not passed the drag threshold is promoted to PUSHED_LEFT when lastLeftClick.eventTime + PUSHED_TIME <= Time.time. The doc comment on PUSHED_TIME says the same thing: 0.13 s "past the last click time". There is a clickStartTime field marked for modern mode, but the press-start branch under GetMouseButtonDown(0) does not assign it. The hold check therefore rests on whatever lastLeftClick.eventTime holds. That value probably comes from an earlier click, so when the previous click is older than PUSHED_TIME, a fresh press can satisfy the check almost at once. A short tap held still would then read as a push.

The fix is to take the time when the button goes down and compare against that. I set clickStartTime = Time.time at the top of the GetMouseButtonDown(0) block, before the double-click test. That way both a single press and the second press of a double-click start their own hold timer. The PUSHED_LEFT check then reads clickStartTime + PUSHED_TIME <= Time.time, and I rewrite the doc comment to say the hold is measured from the press's start. I could instead reuse lastLeftClick.eventTime and update it on press. But that value also drives the DB_CLICK_TIME comparison, and overwriting it there would probably change double-click detection. A separate field keeps the two concerns apart, and the field already exists for this purpose.

The second problem is the same in every drag branch. Each time the pointer moves enough, dragCount goes up and dragAccSpeed is set to Time.time - curState.eventTime. dragAvgSpeed is then dragAccSpeed / dragCount. The existing comment admits it: one interval divided by a growing count, so the "average" falls toward zero on any long drag. The name and the division only make sense if dragAccSpeed is a running sum. So every one of these sites becomes +=, and I drop the comment that describes the flaw. There are five sites: the modern-mode threshold branch, the two auto-transition drag branches, and the two continuing-drag branches where originPos differs from the mouse position. I have to change all of them. If one is missed, the average is wrong again for that path.

Accumulating raises an edge case. dragAccSpeed must start from zero on each new press, just as dragCount must. I still need to check that wherever dragCount is reset for a new gesture, dragAccSpeed is reset with it. If it is not, the sum would leak from one drag into the next, and the average would be wrong in a new way. dragAvgSpeed is also read by whatever consumes InputState, probably gesture or swipe code. Those consumers may have been tuned to the old, too-small values and need a look after this.

For the hold timer, a double-click press also resets clickStartTime. So a second press held still after a double-click counts its own 0.13 s. That seems right. Anything that relied on PUSHED_LEFT firing almost at once will now wait the full PUSHED_TIME.

A test should pin down three things. In modern mode, a press held still for less than PUSHED_TIME does not become PUSHED_LEFT, even when the previous click was long ago. The same press does become PUSHED_LEFT once PUSHED_TIME has passed since it went down. And a drag whose steps come at equal intervals keeps a constant dragAvgSpeed as dragCount grows, with the sum starting fresh on the next press.